Clock-ins made by scanning a QR code reach the server without the scanned code, so the office cannot tell which terminal or point was used. Employees also have no way to clock in from a nearby beacon, only by button, NFC or QR code. In addition, once the page starts tracking the GPS position, nothing after that point in the page's appearing logic ever runs. What is wanted: QR clock-ins carry their code, a beacon option on the clock-in page, and a page that finishes appearing while GPS tracking keeps going.

Today the QR handler calls timbra with the scanned text in the second argument only, which just skips the GPS prompt. It passes null for both the NFC data and the tag, so the stored clock-in has nothing that identifies the code. The fix is to pass QRCodeText as the tag as well, leaving the NFC slot null and the notes empty. A test should scan a code, confirm the clock-in, and check that the stored timb carries that code.

For beacons I add a third icon button next to NFC and QR. It opens a modal selection page, and when a beacon is picked it calls timbra with the direction from the model's Verso. The beacon data goes where NFC data goes and the beacon's Id becomes the tag. I pass an empty string rather than QR text, which probably means the GPS prompt still applies to beacon clock-ins, since only non-empty QR text skips it. That is worth confirming in timbra. This also needs the new selection page, the button in the page markup, and a glyph for its icon. I still need to check the event and model names that page exposes.

On the GPS side, OnAppearing awaits startGetPostionLoop, and that loop never completes. The existing comment even warns that this must stay the last step. Rather than keep relying on ordering, I start the loop and discard the task, so OnAppearing returns and later steps can be added safely. The catch is that an exception inside the loop would go unobserved, so the loop should handle its own failures. A test should show the page finishing its appearing work when a GPS sensor is present.